Baseline entries in the report hold the position of each baseline's start and end relative to the blast's first baseline. Today these values are labelled as vertical and horizontal angles, yet they are lengths: a distance along the reference baseline and an offset from it. The names mislead anyone who reads or uses the report data. The fields should be named for what they hold, so the report is understood correctly.

RPTBaseline has four properties, StartVerticalAngle, StartHorizontalAngle, EndVerticalAngle and EndHorizontalAngle, and its constructor takes matching parameters. MakeReportItem fills them from base0.GetLocalMeasures. It calls that once for StartCoords and once for EndCoords, with out variables named hAng, highVA, lowHA and lowVA, and converts each value with UnitType.utLength. So the values are lengths. The out variables are probably a distance along base0 and an offset from it, though I should check GetLocalMeasures to confirm the order of its two outputs. The angle names on both sides are wrong, and the mixed high and low names make it hard to tell which value ends up in which slot.

I'll rename the four properties and their constructor parameters to StartOffset, StartDistance, EndOffset and EndDistance. I'll keep the existing order, offset before distance. That way the positional call in MakeReportItem keeps passing the same values in the same slots, and the output doesn't change. I'll give the locals in MakeReportItem matching names and fix the comment. I'm not changing the order or the units, only the names. Anything else that reads these properties, such as report templates, serialisers or bindings keyed by property name, will still need a look, because a silent name mismatch there would blank out columns. A test should build a baseline against a known reference and check that each renamed property holds the expected converted distance or offset.